When the add-in starts in Revit, the Smart Browser dockable pane never appears: no pane is registered under the Smart Browser pane id, so the visibility toggle has nothing to show or hide. Signing in has the same kind of gap, because the login action does not open the sign-in window. Both are wired through optional hooks that compile to nothing when their bodies are absent. Start-up should register the pane with its real view, tracking and hidden state, and the login action should show the sign-in window, so the add-in is usable from the first launch.

Right now `CreateMenu` is a partial class. Inside the start-up registration it sets `cSmartBrowserVisibilityToggle.SmartBrowserDockPaneId` and its `DockablePaneId`, then calls `RegisterSmartBrowserMainView(application, smartBrowserName)`. That is a `partial void` declaration whose summary says the body belongs to another part of the class. If no implementing part is compiled in, C# drops the call entirely. I'd guess that is what happens, because the visibility-event test has to call `application.RegisterDockablePane` itself with a null provider just so the frame visibility handler has a pane to act on. `StartUp` has the same shape: `SetLoginAction(() => ShowLoginView())` goes to a `partial void ShowLoginView()`, so login probably does nothing either.

I could supply the missing partial bodies, but the weakness stays. A partial void hook with no body still compiles, and the only symptom is a pane or window that never shows up. So I'll put the work directly in the methods and make both classes non-partial. Building the view inline also keeps it inside the try block, which already decides whether registration as a whole succeeded. Any exception there still means no pane and no ribbon. The view is a `SmartBrowserMainView` over a `SmartBrowserMainViewModelProvider`, built from `Core.SmartBrowserVersion`, a new `ActionExecutor(application)`, and the existing `_eventAggregator`. The login action just creates a `LoginView` and calls `ShowDialog`.

Order matters. I attach `Ga4TrackerHelper.AttachGATrakcingToDockablePane` with the pane guid before registering, while the view still belongs only to this add-in. Only then do I call `application.RegisterDockablePane` with the id, name and view. Revit accepts pane registration only during start-up, so this path works only when `Create` runs from the start-up call. A later call would throw, and the existing catch would report failure, which is correct. The `DockableFrameVisibilityChanged` subscription stays after registration, as it is now. The final `false` argument to the tracker presumably means the pane is not shown initially, but I should confirm what that parameter means.

New usings are needed for `ActionExecutor`, the business-logic view providers, the view namespace and the browser view models. `StartUp` needs the login view namespace. Once start-up registers the pane itself, the visibility-event test's manual `RegisterDockablePane` call with a null provider has to go, or it would register the same id twice.

The start-up test should check that after `OnStartup` there is exactly one dockable pane. Its id should equal `cSmartBrowserVisibilityToggle.SmartBrowserDockDockablePaneId`, its provider should be a `SmartBrowserMainView`, and it should not be shown. The visibility-event test should keep passing using only the pane that start-up registers.